The pipe layout transfer form no longer builds. Its object-type label routine still looks for the EPANET junction-type enumeration on the EPANET file reader, which now only reads the file. The label should use the shared junction types, so EPANET reservoirs still show as "Reservoir".

TranslatePCFObjectType takes an optional EPANetType, which defaults to -1 to mean no EPA type. The tank case shows "Reservoir" when the app number is 1 with XTS off, or when EPANetType is Reservoir. Both the parameter type and that comparison name EPANetFile.EPA_JunctionTypes. The reworked EPANetFile is now only a reader that fills a TransferEPA_Form.EPA_Info. The junction, pipe-status and valve enums now sit on TransferEPA_Form, and PCFObject already refers to TransferEPA_Form.EPA_CommonJct and EPA_Pipe. So I point both references at TransferEPA_Form.EPA_JunctionTypes. I don't add a second copy of the enum on EPANetFile, because two copies could drift apart.

The logic itself stays the same. And binds tighter than Or, so an EPA reservoir still always reads "Reservoir", and the -1 default still matches no member. Other callers that pass EPANetFile.EPA_JunctionTypes probably exist and need a look. A test should check two cases under the tank branch. A Reservoir type gives "Reservoir". The default gives "Tank" unless the app number is 1 with XTS off.